The pull-to-refresh binding library does not build. PullToRefreshBase is declared in several partial files, and more than one of them puts the class's Register attribute on it or declares the same abstract members. The library needs to compile so the app's refreshable list screens can use PullToRefreshBase.

This partial file puts [Register ("com/dranerel/pulltorefresh/library/PullToRefreshBase", DoNotGenerateAcw=true)] on PullToRefreshBase. The comment I'm adding says PullToRefreshBase.cs registers the class too. The attribute allows only one use per type, and attributes on partial declarations are merged. So the compiler reports a duplicate attribute. The same pattern applies to the members in the other partial: IsReadyForPullStart, PullToRefreshScrollDirection and CreateRefreshableView are also declared in PullToRefreshBase.cs, which holds the form the invoker overrides.

I'd rather exclude these copies than delete them. Wrapping them in a conditional on a symbol the build doesn't define, DUPLICATE_MEMBER, keeps them readable in place and keeps the generator's layout. I'm keeping the declarations in PullToRefreshBase.cs because the invoker depends on them. Other build errors need separate fixes, such as the onRefreshComplete and two-boolean getLoadingLayoutProxy bindings that IPullToRefresh declares, and namespaces named in using directives that have no types. A successful build is the check, along with confirming that the Java class name is still registered exactly once.